The shared collection helper class is called `Y7L`, a name that says nothing about what it does. Every call site, including the style-matching loop here, reads as noise. It should have a descriptive name so code using its helpers is easier to follow and maintain.

In this loop the code clears `matches`, appends each style's `FindMatches(spikes)` result through `Y7L.N73`, and picks out the cheapest matches. It skips to the next pass when `Y7L.E7o(cheapest)` holds and keeps looping while `!Y7L.E7o(matches)`. From that use, `N73` probably adds a sequence to a collection and `E7o` probably tests for emptiness. But the owning class name `Y7L` gives a reader no clue that these are generic collection utilities. The cause is simply the class name. The behaviour is fine.

I am renaming the class to `CollectionUtil` and leaving the method names and arguments as they are. Renaming the methods too would widen the change and mix two concerns. Because the class is referenced across many files, every call site has to move together, including the fully qualified `W3.Y7L` forms and the explicitly generic calls such as `E7o<Node>`, `A7Q`, `d7S`, `P7O` and `G7m`. Otherwise the build breaks. I still need to check the remaining files and any reflection or string lookups by that name. No behaviour changes, so the existing tests compiling and passing is the check.